The joystick key-assignment view models all name their pan/tilt/zoom axis-options field `_panTiltZoonFunctionValue`, with "Zoon" misspelt. The typo makes the code harder to read and search. It should be spelt "Zoom" consistently everywhere, with no change in behaviour.

In this view model, the static `JoystickKeyAssignmentFunctionValue` that groups `JoystickControllerFunction.Pan`, `Tilt` and `Zoom` is named `_panTiltZoonFunctionValue`. It is used once more, in the list handed over with `_notEditableFunctions`, next to `_ptzFunctionValue`, `_povFunctionValue` and `_otherFunctionValue`. The sibling view models for the other joystick types declare a field with the same misspelt name. Anyone searching for "Zoom" misses these fields, and the pattern invites the typo to spread.

The fix is a plain rename to `_panTiltZoomFunctionValue` in the declaration and at the use in each file. The field is private static, so nothing outside the class should depend on the name. Still, I want to grep the whole solution for "Zoon" in case another place refers to it, for example in comments or in further files. The axis lists and the order of the function values stay as they are, so the assigned options do not change. A rebuild is the real check. Any existing tests of the offered axes should pass untouched.